Binding a device CID to a user currently needs only the user code and company: any caller who knows a code can attach their device to that account. Binding should also require the user's correct password. A wrong password should leave the CID unchanged and return a clear "wrong username or password" message.

Today the bind handler checks that US_CODE and US_CID are non-null and loads the C_USER by code and company. If a user is found, it writes US_CID and calls Update. Nothing checks that the caller knows the account's password. The fix is to run T_ACCOUNTBLL.Login with US_CODE and the new US_PWD before binding. If the result is not 1, I set Content to "用户名或密码错误" and skip the update. Otherwise the existing user-found branch runs as before.

I put the Login check first, in its own branch, instead of folding it into the null check. That way a credential failure gets its own message. One side effect: an unknown user code with a bad password now reports the password error. Login takes no company, so it still needs a look whether the account lookup agrees with the company filter. The input DTO needs US_PWD, and the same guard belongs in the sibling bind handlers and in the mobile BindUsCodeAndCID helper. Changing that helper's signature means its callers must be updated. Tests should show that a wrong or missing password leaves US_CID untouched and returns the message, and that a correct password still binds.